The object comparer gives wrong answers when one reference object on the left side is reached more than once during a comparison and has to be checked against a different right-side object each time. After the first visit, every later visit is skipped, so real differences go unreported. The quick equality check can then return true, and the complete comparison can miss entries. The guard exists to stop cycles from recursing forever. It should still do that, but it must no longer hide differences from shared or repeated references.

Right now Compare_Recursive records each class-typed `first` in a reference-equality HashSet and returns early whenever that same left object comes up again. This works for cycles, but the set is keyed only on the left side. Suppose the left graph reuses one instance in two places while the right graph has two distinct instances there. The second pairing is then never compared, and any difference in it is lost. Both the boolean compare and CompareComplete build the same set, so both have the problem.

I'll key the visited set on the (left, right) pair of references instead. A cycle still brings back the identical pair and stops, but meeting the same left object beside a different right object triggers a fresh comparison. To keep the existing HashSet<object> signature and DelegateEqualityComparer, I'll store Tuple<object, object> and compare both items by reference. Tuple's own Equals would call the elements' Equals, which could be overridden, so I avoid it. Hashing uses only Item1, so collisions just fall back to the comparer, and Item1 is never null because the guard only runs when `first` is non-null. `second` may be null, but the == comparison handles that. I'll move the construction into one helper so both entry points agree. A test should cover a left graph sharing an instance against a right graph with two different instances, expecting a reported difference, and a cyclic graph that must still terminate.